The user-card service controls, including the reflected-power DAC panel, still live under the old WELTANEX root namespace. The rest of the codebase is moving to the VFP root, so these controls no longer line up with the code around them. I want the reflected-power DAC control and its sibling user-card panels (delivered power and DC bias input) to sit under VFP.Forms.Technical.UserCard and to refer to the shared base controls under VFP.Forms.BaseControls. Nothing should change in layout, behaviour or names beyond that root. This matters so the project builds against one consistent namespace and the designer files keep working.

At present the designer half of the partial ReflectedPowerDACControl class is declared in WELTANEX.Forms.Technical.UserCard and imports WELTANEX.Forms.BaseControls. Every field but components is fully qualified with the WELTANEX root: DACGroupBox, GainOffsetReadButton, GainOffsetSendButton, SourceLabel, DestinationLabel, SourceComboBox, DestinationComboBox, OffsetNumUpDown, OffsetLabel, GainNumUpDown, GainLabel, DCBiasReadButton, PowerScrollBar and PowerNumUpDown. InitializeComponent constructs each of them with the same qualification. It also sets PowerScrollBar.Orientation to the fully qualified ScrollBarOrientation.Horizontal value.

The need is a root namespace rename from WELTANEX to VFP. Once the base controls such as AEGroupBox, AEButton, AELabel, AEComboBox, AENumericUpDown and AEScrollBar live under VFP.Forms.BaseControls, every WELTANEX reference here stops resolving. The partial class also has to keep the same namespace as its code-behind half. If the two halves disagree, the compiler sees two unrelated types and the designer fields no longer back the handlers. One example is PowerScrollBar_ValueChanged, which InitializeComponent wires to PowerScrollBar.ValueChanged.

The code suggests a shortcut. The file already has a using directive for the base controls, and a sibling delivered-power file already writes some constructions as BaseControls.AEComboBox. I could strip the qualifications down to short names. I'm choosing not to. These are designer-generated files, and the designer writes fully qualified names; it would probably rewrite them on the next save anyway. A plain textual swap of the root keeps the edit mechanical and easy to review, and it changes nothing the designer depends on. So I replace WELTANEX with VFP in the using line, the namespace declaration, the field types, the constructor calls and the enum reference, and leave everything else alone.

One edge case: the rename must reach every spelling of the root, including enum member paths like ScrollBarOrientation. Missing one leaves a compile error, or possibly a reference to a stale type if an old assembly still sits around. I also leave the AE-prefixed class names as they are; only the root changes. Property values such as Maximum = 65535, the size, the TabIndex and the control names stay exactly as they are, because the layout must not move.

Other places have to change together with this file. These include the delivered-power DAC control and both DC bias input controls, the signed one and UserCardDCBiasInputUnsignedGainControl, plus their code-behind files. The base controls' own namespace needs the change as well. I still need to check resx files, and any string-based type lookups or serialized type names that embed the old root, since a text search on WELTANEX is the reliable sweep there. The project's default or root namespace setting probably needs updating too, or newly added designer files will keep coming out under the old name.

For checking, the key point is that the solution compiles with no WELTANEX references left. A simple test should create a ReflectedPowerDACControl and assert that its type's full name starts with VFP.Forms.Technical.UserCard. It should also confirm that PowerScrollBar is a VFP.Forms.BaseControls.AEScrollBar with horizontal orientation. Opening the control in the designer and checking that it loads without errors would catch any partial-class mismatch.